The teleport placement checks in TeleportState use the bare number 4096 as a raycast layer mask. Nobody reading the code can tell which layer it means without working out the bits, and it will quietly break if layers are renumbered. The checks for overhead clearance and for open space left, right and above should name the environment layer explicitly. Their behaviour should stay the same.

Several raycasts in TeleportState pass the literal 4096 as their layer mask. One is the upward cast that measures clearance and keeps the default of 100 when nothing is hit. The others are the upward, left and right casts that reject a spot when something sits within size.y * 0.9f above or within sideSide (0.3f) to either side. One comment explains that 4096 means layer 12, but the other call sites carry the same number with no explanation. The intent is to hit only environment geometry. A layer index already exists as CollisionLayer.Environment, so I build the mask as 1 << CollisionLayer.Environment at each call rather than adding another constant holding 4096. That keeps a single source of truth for the layer number. I also trim the comment so it only notes the no-hit default.

The result matches today's behaviour only if CollisionLayer.Environment is 12 and is an int that shifts cleanly. I still need to confirm both. The cases between these hunks that I'm not touching should get the same review, in case they use 4096 too. A test should place the player under and beside environment colliders and check that the clearance values and the accept or reject results are the same as before.